When a DXF export fails partway, the error is only logged and swallowed, so the caller never learns the file is incomplete. Worse, the helper objects the exporter adds to the drawing beforehand, such as the hatch made for a filled circle, are left behind in the document, so a failed export silently changes the user's drawing. The failure should reach the caller, and the drawing should come back exactly as it was, whether the export succeeds or not.

Today ExportDrawing adds helper objects to the drawing and records each one in ExportHelperOwners. A value of sdDrawArea means the helper went into the top-level object list, and a value of sdBlock means it went into that block's children. After that it opens a StreamWriter and writes the sections inside a try. The loop that removes the helpers sits at the end of the try. When anything throws, the catch hands the exception to BugLogger and returns normally, and the finally only closes the writer. So a failure skips the cleanup and hides the error. I move the removal loop into the finally so it always runs, and the catch rethrows after logging. I considered adding a second cleanup call inside the catch, but that would duplicate the loop and could still miss a path. The finally also closes the writer. On success that means a second Close, which should be harmless for a StreamWriter.

The existing test forced the failure with RemoveAll plus Purge and only checked that the file could be reopened. I rework it to remove layer 3172 instead. Before that, it adds a hatch pattern, puts a filled circle on its own "circle" layer, and makes that layer active, so the export probably creates a hatch helper. The test then asserts that ExportDrawing throws, that doc.Entities holds exactly one sdCircle afterward, and that the file still opens with exclusive access.